The password dialog in Generic_Media_Configurator has designer setup code that is hard to read. Dispose_Components copies the components field into a throwaway local before checking and disposing it. The layout method assigns every Point, Size and Color to a single-use local (location, size2, white and so on) and then copies it onto the control. This makes the form noisy to maintain and hard to compare against normal Windows Forms designer output. The code should read the usual designer way, with the dialog's layout, behaviour and disposal staying exactly as they are now.

Right now Dispose_Components reads the components field into a local System.ComponentModel.Container, checks it for null, and disposes it. The layout code creates Ok_Button, Cancell_Button, textBox1 and label1. For each Location and Size, and for the form's BackColor and ClientSize, it first builds a local such as location3 or size5 and then assigns it. Each local is used exactly once, so all it does is add lines and numbered names that get in the way of reading the layout.

I will assign the value expressions directly: new Point(91, 52) goes straight into Ok_Button.Location, Color.White straight into BackColor, new Size(329, 92) straight into ClientSize, and so on for every control. Point, Size and Color are value types, so dropping the temporary copy changes nothing. Each property gets the same value, and the assignments still run in the same order inside the same SuspendLayout block. In Dispose_Components I will test and dispose the components field directly.

The local copy in the dispose path would only matter if the field could be reassigned between the check and the call. Nothing in this method does that, and disposal runs on the UI thread, so keeping the local protects against nothing realistic. I will leave the base. versus this. qualifiers, the odd "Cancell" spelling, the event wiring, the tab order and the Controls.Add calls alone. Renaming the button or changing its text would change names or text the user sees, which is not the goal of this cleanup.

No other file should need changes, because every field and handler keeps its name. Still, I'll check the designer partial or field declarations so the components field type still matches what Dispose() is called on. For testing, the form should open at client size 329 by 92 with a white background. Each control should sit at the same coordinates, size and tab index as before. Ok should remain the accept button and Cancell the cancel button, and the text box should still mask input with '*'. Disposing the form with a null components field should not throw.